No test covers picking a printer from the printer selector and sending the report. The test should check that the printer chosen in the list is the one that receives the report, including the culvert flow in cfs. That path is easy to break without anyone noticing.

The existing tests, such as PrinterGetsCulvertQAndSummary, start from frmMain with a culvert added. None of them goes through frmPrinterSelector. The selector probably fills cboPrinterList from a printers file found through Module1.path. I want a test that points Module1.path at a printers.txt in the test base directory, shows the selector, and checks that "RMA-printer" is what the list shows first. It then clicks cmdOK while answering OK to the follow-up message, which I expect to say something like "Report will be sent to ...". Using TestApp.Answering keeps the dialog from blocking, and its count of 1 confirms exactly one prompt appears.

The test should confirm two things. First, that PrinterHelper.Printer's PrinterSettings.PrinterName becomes the chosen name. Second, that the text written to PrinterHelper.OutputPath holds TestApp.Q(0) followed by " cfs". I delete the output file beforehand so a file left by an earlier test can't give a false pass. A printers.txt fixture listing RMA-printer probably still needs to exist and be copied to the output directory, which I'll check.